The power analysis still identifies mW and dBm inputs through the old Thorlabs unit enum on PhysicalValue. The rest of the analysis code is moving to the RalleLin Unit names. Power readings should be checked against that same unit set so the check stays consistent with the other view models.

Right now the power Update method compares newValue.unit with PhysicalValue.ThorlabsUnit.TL_U_MW and TL_U_DB. A mW value goes straight to UpdateWithValue. A dB value goes through BaseUnit.ConvertValueTo with the excitation wavelength, and its original unit is passed along. Units elsewhere in the analysis code are being renamed to short RalleLin Unit members: cm, nmVac, dBm, dBmNorm, noUnit. The power display view model, for example, now tests against Unit.mW. If this file keeps the Thorlabs enum, it compares against a different type than the one the values now carry. That comparison probably either fails to compile or never matches.

I'll switch to Unit.mW and Unit.dBm and leave the branch logic alone. The old constant was TL_U_DB, so I need to confirm that dBm is really what those values are tagged with, and not some plain dB member. Any other unit still falls through and is ignored. A test should check two things: a mW value is stored unchanged, and a dBm value is converted to mW while its unit stays dBm.